When a buyer adds a line to a price list, the suppliers' copies of it have to be found by the line's identifier, but today the business item line repository can only look lines up by the business item in order. It needs a way to fetch one line of a business item by its identifier, returning nothing if there is no such line. Without it, keeping supplier price lists in step with the buyer's is not possible.

Today the line repository has an ordered listing, which calls [dbo].[GetOrderedLinesByBusinessItemId] with index bounds such as EndIdx and returns a whole list. Finding one line by its identifier that way means loading the list and scanning it. I'll add one lookup method taking a small serializable parameters object with BusinessItemId and LineIdentifier. That follows the same style as the ordered listing, so callers can pass it around. The method calls [dbo].[BusinessItemLineGetByIdentifierAndBusinessItem] through GetCustom, so the result is a single line or null. I pass the identifier through GetDbValue so a null string reaches the database properly.

That stored procedure has to be created in the database with @BusinessItemId and @LineIdentifier. A test should check three things: the matching line is returned, an identifier that belongs to another business item gives null, and a missing identifier gives null.